When I open a terminal's settings, the stored trace level is not what gets shown. Loading the settings overwrites it with "H" or "O", depending on which logging radio is checked. The saved trace level should be displayed unchanged. Only a logging choice the user makes should reset it.

At present LoggingRadio_CheckedChanged always assigns m_TraceLevel.SelectedItem: "H" when m_SaciPlusTraceLoggingRadio is checked, "O" otherwise. The existing comment already admits the problem. LoadFromObject checks a radio after the trace level has been loaded, so the handler fires and replaces the loaded value. A stored "M", for instance, never reaches the screen.

I could unhook the handler during loading or reorder LoadFromObject. Guarding on m_Initialized is simpler, since that flag is already in the class. I probably need to confirm it is still false while LoadFromObject runs and is set afterwards. Only the level assignment goes behind the guard. The Enabled state of m_TraceLevel and m_TraceMask must still follow the radio during load, so a loaded non-trace radio still disables both controls. The comment gets updated to match. A test should select a terminal whose stored level is "M" and check that the combo box shows "M".